The Sales-3 data transfer test builds its own company fixture inline. It resets the company, sets the financial-year and today pickers on the main MDI form, and loads tblControl. It then sets the mode, user, stock and sales-right globals and inserts one customer, two products and their batches. This copies the setup other tests in the class need, so any change to the fixture has to be made in several places. The test should get the same company through the class's shared setup, while still checking that both invoices, their lines and their totals move into Sales-3.

Right now DataTransferMovesTwoInvoicesWithTheirLinesAndTotalsIntoSales3 starts with CloseAll and FreshCompany. It then takes the MDIForm2 default instance and sets dtpFYear1, dtpFYear2 and dtpToday to six months back, six months ahead and today. It calls loadindividualControl on tblControl and assigns FYear, Mode, UserCategory, CompanyNature, StockMaintenance, CalculateSales3Stock and the six Sales rights. Last, it inserts SHYAM STORES, PARACETAMOL and COUGH SYRUP, plus batches A1 and B1 at SRateA 15 and 50. The test body then enters two invoices through Invoice(), and at the end it runs mnuDataTransfer_Click on that same form.

The problem is duplication, not behaviour. The same customer and batches probably back the other invoice tests in this class, so they should come from one place. I plan to replace the whole block with a single call to the class's company setup routine. Before I do, I need to check that this routine sets everything the transfer depends on, in particular StockMaintenance and CalculateSales3Stock being "True". Without those, the Sales-3 stock counting would not be exercised. It must also set the pickers so that today falls inside the financial year, and give the batch rates and GST rates behind the payable calculation's 150 at 12% and 200 at 5%. If any of these differ, the expected totals and line checks after the transfer would break.

Once the inline setup is gone, the local `m` no longer exists at the top of the test, but the transfer still needs the main form. I'll fetch DefaultInstance(Of MDIForm2) just before running mnuDataTransfer_Click. That comes after the second CloseAll, which is fine if DefaultInstance hands back a usable form at that point. That is probably what the pickers in the setup routine rely on too, but I should confirm CloseAll doesn't leave a disposed instance behind.

The assertions stay as they are. The test must still see "Data Transfer successfully." and then find I00001 and I00002 in Sales-3 with their lines and the rounded payable. If the shared fixture matches the old inline one, the test passes unchanged. If it fails, the failure points at a mismatch in the fixture rather than in the transfer code.